The comparison that sorts fleet slot ships in FleetFrameInfo uses the locals num1 and num2, which say nothing about what they hold. Give them names that make the display-order key obvious so later readers don't misread the slot swap. The sort behaviour must stay exactly the same.

The comparison lambda in FleetFrameInfo computes a sort key for each ship. When seq_battle is below 3 the key is 3 minus seq_battle, so 1 and 2 trade places; otherwise seq_battle is used as is. The lambda then returns the difference of the two keys. The comment above already explains that the key mirrors the slot swap. The names num1 and num2 don't carry that meaning, so a reader has to work out what they hold. I'm renaming them to aOrder and bOrder to tie each key to its argument and make clear it is a display order.

This is a rename only. The expressions, the < 3 bound and the subtraction stay the same, so ordering, including ties and seq_battle values of 3 or more, does not change. I'm not extracting a helper or changing the return to a compare call, because either would touch behaviour or structure beyond the naming problem. Nothing else references these locals. Any existing test of slot order should still pass as is. The useful case to pin down is that slots 1 and 2 swap while slot 3 and higher keep their natural order.